The cache of profile pictures keeps growing: every player's picture that was ever fetched stays in memory. When the player enters a scene with a different set of players, the old pictures should be dropped. The player's own picture should stay, since it is needed everywhere.

Today the class holds fetched pictures in m_Pictures, keyed by souqa id, and nothing ever clears it. UpdateUserProfile keeps the player's own picture there and hands it to whoever is waiting. Once a room's players are gone, their textures only waste memory. I want a single call that scene entry can make. Clearing the whole dictionary is simplest, but it would throw away the player's own picture, which probably comes from UpdateUserProfile and not from a normal fetch. So I look up the own entry through Services.User?.CleanSouqaID before I clear, then put it back.

There are edge cases. With no user, or an empty id, I clear everything. With no own picture cached yet, I put nothing back. Any picture asked for again is simply fetched anew. Owners still waiting for a picture are tracked apart from m_Pictures, probably, so they keep waiting; I need to confirm that. The scene-entry code still needs the call added. A test should check that only the own id survives, and that a null user empties the cache.